The Slayer damage boost applies to any Slayer weapon whenever a local player exists. That includes weapons carried by other characters, so NPCs or other players get boosted damage they shouldn't. The boost should apply only to the weapon the local player is currently wielding.

The GetDamage postfix in DamagePatch returns early only when the mod is disabled or Player.m_localPlayer is null. After that it checks only that the item is a Slayer weapon. Since GetDamage runs for every ItemData, any instance of that weapon kind gets scaled. That includes one held by an enemy or sitting unequipped. The check I'm missing is whether this item is the local player's current weapon. The simplest fix sits in the same early return: bail out when localPlayer.GetCurrentWeapon() is not __instance. Comparing by reference matters here, because another ItemData of the same kind must not count. I'll update the comment so it says "the Slayer weapon the local player wields."

In the test, I'll rename it and add a case: a separately created weapon from Loaded.Weapon() keeps its base 60 damage. The disabled case and the null-local-player case should keep passing as before.